The add-on management grid's custom checkbox cell painting allocates a 16x16 off-screen bitmap on every paint and never releases it. GDI handles pile up as the grid repaints. Each per-paint bitmap should be released once it has been drawn, and the same applies to the related custom image painting in the grid.

Right now the cell-painting handler creates a 16x16 Bitmap named Image from e.Graphics. It draws the checkbox into it through a Graphics in a using block, then calls e.Graphics.DrawImage with an ImageAttributes carrying a remap table that turns colors to Color.DarkGray. The ImageAttributes is disposed afterwards, but the bitmap is not, and the comment even says so. Grids repaint often, so each paint leaks a GDI object until finalization happens to catch it. That can exhaust handles in a long session.

The fix is small. I call Image.Dispose() right after DrawImage, next to imageAttrib.Dispose(), and update the comment to match. A using block would also work, but explicit disposal fits the surrounding style. Once DrawImage has returned, the bitmap is no longer needed. The other paint handler has the same shape: it disposes attr but not its image, so it gets the same one-line fix. A test should repaint the grid many times and check that the GDI object count stays flat.